The loop in the Android installed-app check uses vague local names, `num` and `temp`, so a reader has to trace the code to see what they hold. Rename them to say what they mean. Keep the check's behaviour exactly the same.

Right now the code asks the package manager for its installed applications and reads the list's `size` into `num`. For each index it calls `GetPackageName` and stores the result in `temp`. It sets `isInstalled` and breaks at the first non-empty value that exactly equals `packageName`. The logic is fine. Only the names hide intent: `num` doesn't say it is a count of apps, and `temp` doesn't say it is a package name from the list.

I'll rename them to `appCount` and `appPackage`. I'm not restructuring anything, such as pulling the loop into a helper, because that would mix behaviour risk into what should be a readability fix. Both variables are local to this block, so nothing else in the file needs to change. The comparison stays case-sensitive, and the null/empty guard and the early break stay as they are. A test, if one exists, only needs to confirm that installed and missing packages still give the same result.